The doc comments in the engine code are full of internal stage and ticket labels like "Stage 8T4-S4" and "8T6-P2 Phase A". These labels mean nothing to anyone reading the code now and clutter the explanations. Strip them out so each comment just describes the code, with nothing else changed.

The summary on LineEndingPreserver opens two paragraphs with development-stage tags: "Stage 8T4-S4 改訂:" and "8T6-P2 Phase A リファクタリング（CR 単独対応）:". The text after them is what carries meaning. It says the class is the Phase A helper for the two-phase ReplacePrintText process, that it parks newlines in placeholders around Regex.Escape, and that it handles CRLF, CR and LF separately. I keep the headings "改訂:" and "リファクタリング（CR 単独対応）:" and drop only the stage codes. "Phase A" stays in the body because it refers to ReplacePrintText's phases, not to a schedule.

This is the same cleanup I'm doing in other engine files, such as the parallelism policy, IInquiryHandler, HexDumpFormatter, FileReplaceResult and PatternValidator. I only touch comment text, so the code and behavior stay the same and no test is needed. The check is that the project still builds with no XML-doc warnings.